Our screen tests each carry their own copy of the helpers that build a screen. The item tests build a root, its parts and their blank widgets one way, the casino tests another way, and the generic screen parts a third way. Each copy fills widgets by slightly different rules, so a screen built in one test class can come out differently in another. The item tests also spell out the press, tap and wait on an item icon in full every time. I want one shared way to build screens, parts, prefabs and avatar presets that every test uses, so that new screen tests don't copy it again.

ItemTests has its own builders. Build makes an inactive root, fills it with Art, runs the wire callback, then activates it. Part and Prefab work the same way under a parent or a sleeping holder. Art walks the public fields that are null or hold an empty array. It skips types from the game's own assembly and abstract types, and turns a UITweener field into a TweenScale. It gives four entries to arrays, creates GameObject and Transform fields directly, and disables each tween and sets its duration to 0.3 s. CasinoTests has its own Scene, Widgets, Part and Child. Its Widgets has different rules: it also fills private fields marked SerializeField, takes only types from the NGUI assembly, and skips Transform. ScreenParts builds its Screen and Scene by hand as well. None of these copies agree exactly, and that is the problem.

I'll move the building into GameWorld, the static class the tests already import. There, Build has an optional list size, where null means no widgets. Part, a Prefab for a script type, and a Prefab for an existing component build on each other. Scene fills the scene manager's widgets, then builds the screen with a WindowBase part. ItemIcons and an EditorSetup for prefabs move there too. The other option is to keep ItemTests' Build and Art and have the other classes call into ItemTests. I'd rather not, because a test class would become a library for its siblings. GameWorld is already that library. ScreenParts.Screen then becomes a Build call with list null, since Fill does its own filling. ScreenParts.Scene goes through GameWorld.Scene and no longer fills TPositon and BGMoveTween itself. I still need to check that the shared scene path supplies those tweens.

The filling rules need care. The mix tests count on tweens being disabled until played and taking 0.3 s, because they wait a fixed number of frames after a tap. So the shared Widgets has to keep that duration and keep arrays at four entries, or the recipe list and its animations could come out different. Art also filled GameObject fields and skipped game scripts. If the shared Widgets follows the casino rules instead, some item-screen fields may stay null. Those would need to be wired explicitly in MixScreen and the sell screen, so I'll check each of their Awake paths after the switch. In MixScreen, Art(GoeSceneManager.Instance) becomes Widgets(GoeSceneManager.Instance).

The avatar presets currently call each component's private editorSetup by reflection on an inactive object. That code moves behind a shared preset helper, built on EditorSetup. EditorSetup briefly marks the prefab and its holder as active so that scripts collecting their children see them, without waking anything, then restores them. One ordering detail: the presets become a lazy Select that only runs at the ToArray assignment, so they are now built after CharaIcons rather than before. That should be harmless, but it is worth a look. System.Reflection is then no longer needed in ItemTests.

The repeated SceneDown, TapIcon and 30-frame wait in the mix tests becomes a single Tap(icon), which the other item, equipment and party tests can share. CasinoTests loses its Scene, Widgets, Part and Child copies. Its prize exchange screen no longer calls Widgets(s) inside the wire callback, because Scene already fills them first.

Behaviour must not change. The existing mix tests should still pin that. Tapping recipe 3000001 and confirming yields item 10101 within the frame limit. With too few materials, confirming raises the dialog. The casino and ScreenParts tests must still build their screens without errors being logged since the screen was made, which ScreenParts already records through mark.